Several test classes each carry their own private reflection helpers: one that writes a field or property anywhere up a target's type hierarchy, lookups for the map root and the shot ball pool, and the gift-day and saved-player setup. The copies have already started to differ; one writer skips read-only properties and another does not. The ball pool is also reached by two different paths. I want these shared by all test classes, kept in one place on the run object, so each helper behaves the same everywhere and new tests can use them without copying code. The tests' behaviour should not change.

Today the rule tests declare their own BindingFlags constant covering public, non-public, instance and static members, and use it in a private Put. Put walks from the target's runtime type up through its base types. At each level it looks for a declared field, then a declared property that can be written, and it throws ArgumentException with the member name if nothing matches. The same class builds Map from the GameController singleton's mapRoot, Gun from Map's shootGun, and Balls from the gun's _WorldBallsPool. The component job tests carry a second Put. That one uses an instance-only flag set and no CanWrite check. The job tests carry a third Balls, which starts from run.Find("MapRoot") and not from the controller, plus their own Today and saved-data builder.

The real problem is duplication that has already drifted. Two writers that disagree on read-only properties will behave differently on the same member, and a fix to one will not reach the other. The run wrapper already exposes Get, Call and static setters, and every test holds a GameRun, so that is where the helpers belong.

I'll add an instance Set on GameRun with the rule-test semantics: walk the hierarchy, take a field first, take a property only if it can be written, and otherwise throw. I'm choosing the CanWrite variant because skipping a getter-only property at one level lets the walk carry on to a base type that may declare something writable. It also means a property with no setter anywhere ends in an ArgumentException naming the member, not an exception from SetValue. I'll add Map and Balls as properties. Map goes through the controller's _instance and mapRoot, and Balls reads shootGun and then _WorldBallsPool from it. Gun can stay local to the rule tests, now built on r.Map, and so can Gc. I'll also move Today and a Saved builder onto GameRun as static members. Saved takes the max level, an optional gift time that falls back to Today, a prop count, an access flag and an optional extra step.

Call sites change mechanically: every Put becomes run.Set, every Map(r) becomes r.Map, and every Balls(run) becomes run.Balls. That includes the rigidbody position and velocity writes, the sprite colour reset, the SDK callback and ADSPlaying flags, and the builder lookup in the level-replacement setup. The job tests keep thin wrappers. Their Saved passes a prop count of 1, because their saved data held props 1/1 while the shared default is 2, and their Today forwards to GameRun.Today. Their local Balls goes away and the ball-pool uses switch to run.Balls.

Edge cases. The component tests now get the CanWrite check where they had none before. The members they write (manimationName, OnAnimationFinish, AnimationFunc_1, Text.text, Text.material, hideTime) probably all resolve to fields or settable properties, but I'll confirm that. Set uses GameRun's own flag constant, so I need to check it covers non-public instance members the way the local copies did. The job tests' ball pool now comes through the controller rather than Find("MapRoot"). That is probably the same object, but I should check the shared Saved string keeps the exact keys and values, including the false access flag and the twenty JdataStar entries.

For verification, the existing tests are the spec, and they should pass unchanged. The splitting cases pin Balls: a single ball, then 4 after scattering, then 12 after splitting, then 210 after padding the pool. The lives counter capped at 99 and then dropping to 0 after a lost round exercises Set on the rigidbodies. The component tests exercise Set on inherited and UI members. The job tests' main-menu and level-select checks depend on the saved-data string being built exactly as before.